The layout pipeline contract drives graph algorithms through cryptic one-letter methods (a, b, C, E) that sit beside named duplicates such as SetSource and SetSink. Every implementing class repeats the same wrappers, and callers are hard to read. There should be a single, readable set of names.

Right now ClusterLayoutPass, like ChainFinder, ChainRunner, ClusterBuilder and LayoutPipeline2, implements a and b by calling LayoutPipelineSupport.SetInput and SetResult. C returns this.Run() and E returns this.GetParentOwner(). SetSource and SetSink then just forward to a and b. ClusterLayoutPass adds two more aliases: SetTarget forwards to b and Execute calls Run. So every operation has two or three names. The base algorithm already supplies Run and GetParentOwner, so I'll drop the letter methods from the LayoutPipeline interface and have it declare GetParentOwner directly. I'll keep SetSource and SetSink, and they'll call LayoutPipelineSupport directly. ClusterPipeline gets SetSource and SetSink in place of a and b.

Callers change to match: the topological sort, the clustering step with its nonzero-status exception, and both component passes. ComponentTraversal's preOrderNodes should call Run. Before I delete SetTarget and Execute from ClusterLayoutPass, I still need to check whether anything calls them. I also need to confirm that Run is reachable through the LayoutPipeline cast. A test should check that a ClusterLayoutPass fed a graph still fills its collector with the same components.